When the data server host is started with a relative project path as its first argument, the path is stored as given. It then depends on the current working directory, which can break how the project is found later. Whatever form the argument takes, the host should hold an absolute, normalized project path.

Right now the host reads args[0] and assigns it directly to xDMaster.ProjectPath, then sets ProjectName from args[1]. It also sets the password from the ProjectPassword app setting and calls SetHostName. If the argument is relative, such as a folder next to the executable, DMaster keeps that relative string. Anything that later resolves it, or hands it to remote clients over the remoting channel, probably reads it against a different working directory or cannot use it at all.

The smallest fix is to normalize at the entry point with Path.GetFullPath before assigning. That needs a using for System.IO. I prefer this to changing DMaster's ProjectPath setter, because other callers may rely on its current behavior, and that still needs a look. GetFullPath leaves absolute paths essentially unchanged apart from normalizing things like ".." segments. It throws on an empty or malformed argument, which is an acceptable early failure. A test should start the host with a relative path and check that ProjectPath is absolute and points to the expected directory.